In the cargo-gathering loop, the boolean that marks an item held by a gathered rider has a misleading name, heldByUpstreamRaptorSearch. It says nothing about what it checks. It should be renamed to describe the condition, so that readers of this sync-sensitive code understand the acceptance rule without guessing.

The local heldByUpstreamRaptorSearch is true when the item has a playerHeldBy, that player's playerClientId is in set (the gathered riders), and the player's currentlyHeldObjectServer is this item. The comment above it already says this: the item counts if a gathered rider holds it as their current item. The name points to some "upstream search", which is unclear and hides that meaning. I am renaming it to heldByGatheredRider so it matches the comment and the later comment about "cargo held by a gathered passenger".

The rename is only a rename. The condition itself stays as it is, and so does its use in the acceptance test together with released and truckOwned and cargoSeen.Add. The ordering note about riders being gathered before the item loop still holds. The variable is local, so only its two uses in this loop need updating. No test change is needed beyond checking that the code still compiles and behaves as before.